When a row holds a date before 1900 that falls on 29 February, building the SQL text for the SQLite target fails with an out-of-range error, because the date is moved to 1900 and 1900 is not a leap year. Such dates should be written as 28 February 1900 instead. Numbers in WHERE conditions should also format the same way on every machine, so that a decimal such as 1.5 does not become "1,5" under a comma-decimal regional setting.

Today, wherever a DateTime with a year below 1900 turns up, both in the row-to-values code that writes the "u" format and in the column-equals condition builder, the code builds a new DateTime with year 1900 and keeps month, day and time. For 29 February of any leap year before 1900 the constructor throws ArgumentOutOfRangeException, because 1900 has only 28 days in February. I clamp the day with Math.Min(day, DateTime.DaysInMonth(1900, month)). It only ever matters for February, but writing it against the month in general avoids a special case. Milliseconds stay dropped, as before. The same move-to-1900 pattern appears in the QuickBase, PostgreSQL, SqlServer, SalesForce and Oledb providers, so they need the same fix and their comments that say "throws" need updating.

In the condition builder, numbers are written today with value.ToString(), which uses the current culture. Under a comma-decimal culture a double or decimal comes out with a comma, and SQL does not read that as a single number. Convert.ToString with InvariantCulture fixes this and does not change integer output. The date branch keeps its culture handling. Tests should check that 1860-02-29 becomes 1900-02-28 with the time kept, that an ordinary pre-1900 date stays as before, and that 1.5 formats as "1.5" under de-DE.